Prefs.Profiles.NewProfile and ClearProfile do more than their names suggest. NewProfile quietly does nothing for some slots and names, and ClearProfile also turns players into guests. They should only create or empty the given slot, so the outcome is predictable for callers.

Right now NewProfile returns without doing anything in several cases: the slot is out of range, the slot is not empty, the name is empty, or ProfileExist already finds the name. When it does proceed, it calls Slots.Clear and then Slots.SetName. ClearProfile empties the slot and then checks whether player 1 or player 2 is pinned to that slot. If so, it resets that player's slot index to -1 and the name to "Guest". The caller gets no signal when a call is refused, and clearing a slot silently changes player state. I want each method to do only the slot work its name promises: clear and name the slot, or clear it. I'll update the doc comments to match.

Without the guard, bad input reaches Slots directly, and player slot indices can point at an emptied slot. Before relying on this, I still need to check that the callers in the profile menus validate slot, name and duplicates themselves and reassign the players. The PrefsTests case needs to change as well. It should stop feeding a duplicate "Ann" and an empty name, stop setting player 1's slot, and stop asserting the guest reset. It should keep pinning that the created name appears in the right slot, that clearing empties the slot and its stats, and that a new profile in that slot starts fresh.